A few UI tests call Id() up to tens of thousands of times before they start, only to avoid ids that earlier runs already used on the shared database. This is slow and repeated in each test. Tests should get run-unique ids without this per-test workaround.

Right now ResultSetting_AFailedSaveLeavesTheFormInAddMode, DetailStudentResult_SubjectWithoutResultRowSavesAndRegenerates and StandardWiseSubject_NoStandardChosenRefused each start with a loop that calls Id() int.Parse(Tick) % 100000 times. Their comment explains why: every run starts Id() at 2000000 again, so on the shared database two runs would produce the same names and codes. The loop pushes the counter forward by an amount based on the tick. That can mean close to 100000 wasted calls per test, and only the tests that remember to copy the loop are covered.

The problem comes from the counter's starting point, so that is where the fix belongs. The starting point of Id() probably needs to depend on the run, perhaps on Tick, in the shared helper. I still need to check that the helper does this. Once it does, these loops are redundant and I can delete them in both files. A test should check that two runs on one database do not collide on generated names such as "Term exam " + Id().